The controller's checks for the query-string parameters "modulo", "senha", "login" and "bloquear" do not work as intended under the current request API. A missing parameter should leave the defaults untouched, and a present one should be read. The file should build cleanly.

Right now the code compares Request.Query["..."] directly with null. In this request API the indexer returns a StringValues struct, not a string. A missing key gives an empty StringValues rather than null. Comparing that struct with a bare null literal is probably ambiguous between the struct's equality overloads. Even where it resolves, it does not reliably tell "absent" apart from "present". So the guards around vmodulo, ksenha, klogin and the "bloquear" JSON branch may not compile, or may not mean what they say.

Casting the value to string before the null test fixes both problems. An absent key converts to null and a present one converts to its value, so the intent stays the same with minimal churn. The else that sets ksenha to "" keeps working. The second condition in the "bloquear" check, the comparison with "", already resolves to a string overload, so it can stay as it is. Other controllers probably use the same pattern and need a look. Tests should cover a missing key, an empty value and a real value for each parameter.